The code that converts compu methods and diag-coded types is noisy. It casts values to the types they already have, copies nullable flags into temporary variables only to read `.Value` on the next line, and keeps leftover section-marker comments such as "1-8-3 Leading Dimensions". This makes each branch of the diag-coded-type mapping harder to read and to compare with its siblings. I want these spots simplified so each property reads straight from its source object. Behaviour must stay exactly the same, including the defaults used when an attribute is missing.

The diag-coded-type mapping has four branches. Each one identifies the runtime type by the string from `StringFormat(...GetType())`, casts `ADiagCodedType` to the matching odxLib class, and copies fields across. For the nullable attributes, such as `IS_HIGHLOW_BYTE_ORDER`, `BASE_TYPE_ENCODING` and `MAX_LENGTH`, the code first checks for null. It then assigns the value to one of three method-level locals, `vBool`, `vEnc` or `vUInt`, and reads `.Value` from that local. The locals carry no state between branches. Each is written and read in the same two lines, so they are pure ceremony. The compu-method code does something similar. It casts `COMPU_RATIONAL_COEFFS` to `odxLib.COMPU_RATIONAL_COEFFS` and `COMPU_CONST.VT.Value` to `string`, and both are probably already typed that way. The type lookup also casts `ADiagCodedType` to `object` before calling `GetType()`, which changes nothing because `GetType` comes from `object` anyway.

My plan is to read `.Value` straight off the source property inside the existing null check, and then drop the three locals from the declaration block. `vSLT`, `vMMLT`, `vPLIT` and `vLLIT` stay, because they hold the cast objects and are used many times. I will remove the redundant casts on the rational coefficients, the VT text and the `GetType` receiver. I will also delete the "1-8-3 Leading Dimensions" start and end comments in the leading-length branch, since they describe nothing the code doesn't already say.

An alternative the code suggests is to collapse each if/else into a null-coalescing expression, for example `?? true` for the byte order and `?? FENCODING.NONE` for the encoding. That would be shorter. However, the encoding needs a cast from the odxLib enum to `FENCODING`, and `FMaxLength` falls back to `FMinLength` rather than a constant. Rewriting the control flow at the same time as removing noise makes it harder to confirm that nothing changed. So I am keeping the explicit `!= null` checks and else branches, and only shortening the assignments inside them.

There is one subtle point. Reading `vSLT.IS_HIGHLOW_BYTE_ORDER` twice, once in the check and once for `.Value`, calls the property getter twice, just as before, when the second read went into the local. If these odxLib members are plain serializer properties, which is probably the case, that makes no difference. Still, I should glance at how they are generated to be sure none of them compute or allocate on each read. The casts I remove must really be identity casts. If `COMPU_RATIONAL_COEFFS` or `VT.Value` were declared as a base type or `object`, the build would fail, so compiling the project is the real check here.

Nothing outside this file should need to change. The locals are method-scoped and no signatures move. I should check that `vEnc`, `vBool` and `vUInt` are not used later in the same method, in the "Additional" branch or past it, before deleting their declarations. The compiler would flag it if they were, but I would rather know up front.

A test should confirm that behaviour is unchanged for each diag-coded-type kind. It should cover standard-length, min-max-length, param-length-info and leading-length-info inputs, both with `IS_HIGHLOW_BYTE_ORDER` and `BASE_TYPE_ENCODING` set and with them absent. In the absent case it should confirm that `FIsMotorola` becomes true and `FBaseTypeEncoding` becomes `FENCODING.NONE`. For min-max length, it should check that a missing `MAX_LENGTH` gives `FMaxLength` the value of `FMinLength`. On the compu side, a linear method should still produce the same offset and factor from its first scale, and a text-table scale should still carry its VT text into `FCompuConst`.